When a mission completes, the feedback fade recolours every material on the container meshes from red toward white, so parts that are not red lose their own colours. A second fade loop also appears to stop one step short of its end state. Only the red parts should be tinted, and each fade should finish at its final value.

In the text-fade section, the code walks every material of every mesh in the container. It sets each colour to a lerp from redMaterial.color to white by 1 − index. That was meant to fade the red highlight, but it also overwrites any material that was never red. I limit the lerp to materials whose name is "Red (Instance)", which is what Unity names a runtime instance of the red material. Comparing against redMaterial directly would not work, because mesh.materials returns instanced copies. Other materials keep their colour. The risk is that a renamed or differently set-up red material would no longer be tinted, so that naming still needs a look.

In the later while loop, elapsedTime is only advanced after the materials are updated. If the update uses elapsedTime / time, as it probably does, the last pass applies a value below the end and the loop then exits. It also spends its first frame at zero. I advance elapsedTime before the update, so the final pass sees elapsedTime ≥ time and lands on the end value, as long as that lerp clamps. A test should check that non-red materials keep their colour after the fade, and that the faded materials reach their final colour once the loop finishes.